The recognition code is full of casts that do nothing. Examples include `(vdf as vdFigure).ECSMatrix` on something that is already a figure, `figures[i] as vdFigure`, `tmpvdl as vdLine`, and `((gPoint)newline.VertexList[0]).z`. The same pattern repeats in several sibling files. These casts hide what the types really are, clutter expressions that are already hard to read, and raise compiler and analyzer warnings. I want them gone across the recognition code. Behaviour must not change: the same matrices, vertices and heights should be read and written as before. This is a readability and warning cleanup only.

In this file the inserted figure's matrix is read as `(vdf as vdFigure).ECSMatrix`. The figure loop casts each collection element after the first to `vdFigure` before comparing it with `curSelFigure`. A line parameter is re-cast to `vdLine` into `template`. In the two places where a `BaseLine` is inserted, the first and last vertices are cast to `gPoint` before their `z` is set to `PointHeight`. All of these casts look redundant. It is probably already the declared type of the variable or the element type returned by the indexer, and `Vertex` probably derives from `gPoint`. So each cast either converts to the same type or is a widening upcast, and dropping it changes nothing at runtime.

The `.z` assignments need the most care. If `VertexList[0]` or `Last()` returned a struct, removing the cast could change which copy gets written. But `gPoint` is used as a reference type throughout this code: it is built with `new` and cloned with `Clone()`. So the assignment still mutates the stored vertex, and the following `newline.Update()` sees the new height. I also need the indexer and `Last()` to return `Vertex` or `gPoint` and not `object`, or the code will not compile. The compiler will settle that. For `figures[i]`, the result goes into a `vdFigure` local, so without the cast the indexer must return `vdFigure` for this to compile. I only remove casts where the compiler confirms they are redundant. Where a type is genuinely narrowed, such as `(vdf as vdInsert).Block` or `(vdPolyline)mainVdf`, I keep the cast.

The sibling recognition files get the same treatment: `IntersectWith` arguments, `AddItem`, `VertexList` angle lookups, `item as object`, and the `Bulge` double cast. A check worth keeping is a regression on manual line insertion that asserts both endpoint z values equal `PointHeight` after `Update()`. Alongside it, the external-reference transform should still produce the same coordinates through `BKMatrix`.